The store's red "affordable item" dot is unreliable. It hides itself whenever the first unbought item costs more than the player's coins, even when a later item is affordable. Once hidden, its blink animation stays off, even after it shows again. It should appear, animated, whenever any unbought item is affordable.

Today the loop over PriceNoBuy walks the whole array length, but only the first `index` entries are filled with prices of items not yet bought. Any slot past that is probably left at zero, which always compares as affordable. The loop also stops after its first check either way: if PriceNoBuy[0] is too expensive, the else branch hides m_redPoint, disables its Animator and breaks, so later entries are never looked at. And because the true branch never turns the Animator back on, a dot hidden earlier reappears with no animation. Before changing the size I also want to check that the array is big enough for every unbought pillar and scene. Growing PriceNoBuy from 9 to 10 entries covers a possible overflow there, so I'll look again at how `index` is filled.

The fix is to bound the loop by `index`, delete the break in the else branch so the loop continues, and enable the Animator before Play. If nothing is affordable, the last else leaves the dot hidden. If `index` is 0, the dot keeps whatever state it had before, which is worth confirming. The same logic lives in GameSceneManage and gets the same change. A test should cover an expensive first entry with a cheaper later one, and a hide followed by a show.